The grid controls and data-entry helpers still live under the `DalratraControls` and `EnterDataDalratra` namespaces, but the project now uses `XtraControls` and `EnterDataXtra`. This file has to move to the new naming so it matches the rest of the project and everything compiles together.

This file declares the property-list grid type in `Dalratra.Controls.DalratraControls.XtrGrid`. It imports `Dalratra.Controls.EnterDataDalratra.RelatedClasses` and also `Dalratra.Controls.DalratraControls.XtrPopUp`. The sibling files that define `XtrGridTools`, `xGridSearcher` and `xGrid` now sit in `Dalratra.Controls.XtraControls.XtrGrid` and `Dalratra.Controls.EnterDataXtra.RelatedClasses`. Unless this file follows them, callers that import the new namespace will not find this type, and this file will not resolve `XtrGridTools`.

The fix is to change the namespace declaration to `Dalratra.Controls.XtraControls.XtrGrid` and the RelatedClasses using to `EnterDataXtra`. That is better than adding aliases, which would leave two names in use. I plan to drop the `XtrPopUp` using, probably because nothing in this file uses it or because that namespace has moved too, but I still need to check this. Any fully qualified references, designer files and XML-serialized type names that embed the old namespace also need a look. A full build is the real test: no unresolved types, and forms that reference this grid still load.